Saving a table can produce a malformed file in two ways. When several text boxes with background images sit under groups or macros in the circuit-objects section, some of them are probably skipped during processing. And if writing the embedded images fails partway, the content written afterwards ends up nested inside the binary-data section. Every matching text box should be handled, and a failed image write should leave the rest of the document correctly placed.

The first loop iterates the XmlNodeList that circDoc.SelectNodes(xpath) returns. The loop body probably modifies the document for each matched text box. If so, walking the live list while those edits happen can skip or shift entries. I will copy the selected nodes into a List<XmlNode> first and then iterate that snapshot, so every node matched up front gets visited. The loop body itself does not change. It still needs a look to confirm exactly what it mutates.

In WriteEmbeddedImages, any exception is swallowed on purpose, and the images are dropped. But if AppendEmbeddedImages throws after WriteStartElement(XmlNames.Section), that section is never closed. Whatever the caller writes next then lands inside the binary-data section. I will track a sectionOpen flag: set it after the start element, clear it after the matching end element, and call WriteEndElement in the catch only when it is still set. A plain try/finally that always ends the element would also fire on the success path, so the flag is simpler.

There are two caveats. If AppendEmbeddedImages left a nested element of its own open, one WriteEndElement closes only that inner element. And if the writer itself is in an error state, the call in the catch could throw out of the method.

Tests should cover several sibling image text boxes all being processed, and a throwing image append followed by content that must appear outside the section.